During the coast after ascent, with the flight computer holding its own attitude on RCS, the upper stage uses far too much propellant. It fires to pull the nose back each time it drifts out of a tight band, even when it is already turning back. At that rate, about 1.1 kg per 450 s, a small RCS tank would not last a three-hour coast. The coast hold should stay within a few degrees of the way ahead on a fraction of that propellant. The test should also check this on a realistic upper-stage layout.

Today AscentUpfgController sets the coasting deadband to AttitudeController.Settings.Default.RcsAngleBandDeg. It uses CaptureRateDegS for the rate deadband. In the attitude controller, inDeadband is true only when errorDeg is within DeadbandDeg and rateErrorDegS is within RateDeadbandDegS. So once the nose leaves the band, the controller fires, even if the stage is already rotating back toward the target. On a stage whose smallest pulse turns it about a degree a second, every exit from a 1 deg band produces a corrective pulse. Each of those leaves a residual rate that carries the nose out the other side. That back-and-forth is where the propellant goes.

I want two changes. First, the coast band gets wider: three times RcsAngleBandDeg. The nose can then wander more before any correction. Second, when DeadbandDeg is positive, the controller should also treat itself as in band if two things are true. The current turn must be carrying the nose back, meaning theta dotted with the turning direction is negative. And the closest the nose will come along that turn, which is theta with its component along the turn removed, must fall within DeadbandDeg. I take the turning direction from rateError with its roll component about mz stripped out. That is because roll is free during coast and should not count as bringing the nose back. The rate deadband condition still applies in both cases.

Edge cases: if the rate is zero, NormalizeOrZero gives zero. The dot product is then zero, not negative, so the extra case never applies and the plain band check decides. During powered flight DeadbandDeg is 0, so the guard on DeadbandDeg > 0 keeps burns unaffected.

The test should build HostRun's upper stage at its real lengths. The tank goes at -2.25 and the engine at -2.75, with jets at the tank's top and bottom at x = 0 and -5. It should then measure propellant spent between frame 1000 and the end of 5500 frames at 0.1 s, a 450 s window, and require at most 0.6 kg. The error limit loosens to 5 deg to match the wider band, and the phase must still be COAST. Counting firing frames no longer captures the cost. Propellant spent does.